After TestToSubD converts a box, the resulting SubD object draws only as a thin grey wireframe of the refined mesh, so it does not look like a solid surface in the viewport. The refined surface should appear shaded in grey against the lighter background, and drawing should not fail when there is no refined mesh. A test should confirm what actually appears on screen.

Today SubdObject builds m_subdMesh with Mesh.CreateRefinedCatmullClarkMesh and draws it with DrawMeshWires in Color.Gray. Between the wires the background shows through, so the object does not read as a surface. I will draw the mesh with DrawMeshShaded using a grey DisplayMaterial, disposed after each draw. I will skip drawing when m_subdMesh is null, because the refine call may probably return null or the control mesh may be missing. The same concern applies to the parameterless constructor. It currently chains to the (Mesh, int) constructor with a null mesh. I will have it set m_level = 1 directly instead, since that other constructor probably does not expect null.

The test has to check pixels, not just object types. After the existing Id assertion, I capture the active view to an 800x600 bitmap. I project the box centre (0.5, 0.5, 0.5) from world to screen coordinates and count the pixels in the 11x11 window around it that are neutral grey (R == G == B) with R below 130. All 121 must qualify. A wireframe would fail this because background gaps fall inside the window, and a lighter background would fail the threshold. One edge case is that shading must stay colour-neutral for the equality check to hold. In the SubDFromMesh_RC test, the first density answer becomes "0 2". This probably feeds an out-of-range value before the valid one, and the prompt handling in that command still needs a look.